Several methods in this file store a computed value in a local variable only to return it on the next line. This adds noise and misnames things: a resistance result is held in a variable called "depth". The code should return these values directly, with no change in behaviour.

Two spots in this file follow the same pattern. In the first, the try block calls gs.SolveForTarget(0, 25, draft, true), stores the result in optimumX, and returns it. In the second, GetResult calls ComputeResistance with Vav, Vr, Qav, Qr and the speed and angle that ComputeResultantVector produces. It stores the value in a local named depth and returns it. That name is misleading, since the value is a resistance. The same cleanup is being made in related files, such as the Transform factory methods and ValidateVmFile. I'll do it the same way here so the style stays uniform.

Returning the expression directly leaves evaluation order the same. Exceptions from SolveForTarget still occur inside the try and are still wrapped in PropulsionModuleException with the resource string plus the inner message. Dropping the misnamed local is better than renaming it, because it adds nothing. No test needs to change. The existing ones should still pin down the solver's return value and the exception wrapping.